When the visible parts of an outer shape's edge are worked out, every inner shape counts as covering some stretch of that edge, even a shape that only sits beside the edge and never overlaps it. This hides parts of the edge that should stay visible, which likely drops needed dimension references. Only shapes that actually cover the edge should hide part of it.

Today GetHidingPart projects each vertex of an inner shape onto the line and returns the span from the smallest to the largest projected parameter. It never checks whether the shape actually lies on the line. Any inner shape whose projection falls inside the edge's range therefore produces a hiding span, even one that sits off to the side. The method that collects these spans then passes all of them to JoinParts, so those false spans cut visible pieces out of the edge.

My fix tests the midpoint of the projected span with shape.IsHiding, using the point from line.Evaluate(mid, true). If it is not hidden, the shape counts as beside the edge and I return null. The caller then filters the nulls out before JoinParts. Testing a single point assumes a shape either covers its whole projected span or none of it. That holds for convex shapes, but a concave shape that touches the edge only at its ends would be missed, and I accept that here. IsHiding's behaviour on the shape boundary probably decides what happens to shapes that just touch the edge, so it still needs a look. A test should check that a shape placed beside an edge leaves the edge fully visible, and that an overlapping shape still hides its span.